The dialog for editing a Modulposition and its qualifications is hard to read because many locals have cryptic or misleading names: dtQ, dtQID, a misspelled dtPflcht, s, x, pf, and an int r inside a loop while r elsewhere in the method means a DataRow. Related forms and classes have the same problem with names like flag1, num1, num2, obj2, therDate and x. I want these locals renamed to meaningful German names that match the domain, so the load, save and duplicate-check logic can be followed at a glance. Behaviour must stay exactly the same.

The constructor path for an existing position reads posID from drModulposition and loads the qualifications into dtQ. It then copies each row into the grid. Further down it walks drReihenfolge to track minReihenfolge and maxReihenfolge, and it uses a local int r for that. Earlier in the method, r is the loop variable for DataRow. The scopes differ, so it compiles, but the same short name means a row in one place and an order number in another. The save loop parses QualifikationID and Pflicht into dtQID and dtPflcht. The dt prefix suggests a DataTable and the second name has a typo. Both values are then passed as @QID and @Pflicht in the insert and update branches, and dtQID alone as @QID in the delete branch, chosen by the row's tag. The duplicate check in the add handler uses s for the grid cell text and x for the last row index of dtQuali. The edit button handler passes pf to WacheQualifikationen.

None of this is wrong at runtime. The need is purely readability. I pick names that say what the value is: dtQualifikationen for the loaded table, reihenfolge for the order value, qualifikationID and pflicht for the parsed row values, gridQualifikationID and letzteZeile in the duplicate check, and pflicht in the edit handler. The same pass in the other files replaces flag1 with mitPositionen, num1 and num2 with felderEingestellt and felderGespeichert, obj2 with felderWert, therDate and therDate2 with tagesbeginn and tagesende, and x with anzahlZuweisungen.

I keep this a rename and nothing more, even where the code invites a rewrite. In the duplicate check, letzteZeile is recomputed on every pass of the grid loop, and it is the last row of dtQuali that gets compared against each grid row. Hoisting it or reshaping the comparison would be a logic change. That belongs in its own reviewed step, not hidden inside a naming cleanup. The only non-name edits I allow are trivially equivalent: dropping a redundant int cast around Convert.ToInt32 in the Modultyp form, and collapsing an empty-string concatenation into a direct SubItems.Add call elsewhere.

The real risk is name collisions. C# rejects a local that reuses the name of another local or parameter in an enclosing scope. So I have to confirm that qualifikationID, pflicht, reihenfolge, gridQualifikationID and letzteZeile are not already declared in the surrounding methods. A field with the same name would not break the build, but it would quietly shadow the field. dtQualifikationen also needs a check against existing members, since dgvQualifikationen and dtQuali already exist and are easy to confuse. pflicht appears in both the save loop and the edit handler, and that is fine because they are separate methods. Parameter names like @QID and @Pflicht, and the column names, stay untouched, because they are tied to the SQL and the DataTable schema.

There is nothing else to change outside the renamed locals. No signatures or public members change, so callers are unaffected. The comments near these spots describe behaviour rather than the old names, so they can stay as they are. I should still search for any comment that mentions dtQID or similar names.

A test should show that behaviour is identical. The project must build without new warnings. Opening an existing position must list the same qualifications. Adding, deleting and swapping a qualification must write the same QualifikationID and QualifikationPflicht values as before. The computed next Reihenfolge must not change for a given set of positions. The duplicate check must accept and reject the same entries.